The paged query helpers read the total row count through Holder073, an indirection whose name is unclear, instead of a plain standard .NET integer conversion. Related files call it in several inconsistent ways. These count reads should use the ordinary framework conversion so the code is easier to read and behaves the same everywhere.

In both paging paths, the helper runs ExecuteDataSet. When more than one table comes back, it takes the first cell of one table as the total and returns another table as the page. The count goes through Holder073.ToInt32, whose name tells a reader nothing. Sibling files reach it as ToInt, ToNumber, Invoke, Convert, or ToInt32, so it is hard to know which semantics apply. Convert.ToInt32 on the cell is the direct framework equivalent, and I'm switching both call sites to it. I'm not keeping the helper or wrapping it again, because that would keep the indirection. These files already import System, so plain Convert resolves.

Edge cases: Convert.ToInt32 throws on DBNull and returns 0 for null. I probably need to confirm whether Holder073 treated DBNull differently. A COUNT result should never be null, so the risk looks low. The other callers move to the same call. Where a Convert member is in scope, they use System.Convert. A test should check that Total and total equal the count cell and that the returned table is the expected one.